Zombie throw callbacks and elite visuals break when a zombie is reused. Each throw adds its landing callback on top of the ones from earlier throws, so one landing runs every callback ever passed in until the zombie is disabled. Re-applying elite status to the same zombie raises the eye-halo count again, and can push it past the 40 cap. Tier objects from a higher tier stay visible after a drop to tier 2 or after losing elite status. Each throw's callback should run only on that throw's landing, the halo count should be accurate, and tier visuals should match the current state.

Today the throw routine does `OnFallOnGround += delegateOnFallOnGround` every time, and the comment says the list is cleared only in OnDisable. A zombie thrown three times therefore fires three callbacks on its next landing, including stale ones from throws that already landed. I want each throw's callback to run once and then go away. Clearing the whole event before subscribing would also drop handlers that other code attaches, so I'll wrap the passed delegate in a local `once` lambda. It unsubscribes itself and then calls the original. C# invokes a snapshot of the invocation list, so unsubscribing during the call is fine. A callback that rethrows the zombie adds a new `once` that fires on the next landing, not this one. I'll skip subscribing when the delegate is null. If OnDisable clears the list before a landing, the wrapper goes with it, which matches how things work now.

In the elite block, the loop guarded by `eliteEyeHaloAmount < 40` activates every non-null eye and increments the counter even when the eye is already active. That is how repeated calls overcount. I'll only activate and count eyes whose `activeSelf` is false. The disabling branch already checks `activeSelf` before turning eyes off.

For tiers, the tier-2 branch turns on `tier_2_objects` but leaves `tier_3_objects` alone, so going from 3 down to 2 leaves tier-3 pieces visible. The else branch, probably the non-elite path, only turns off the eyes. I'll hide tier-3 objects on tier 2 and hide both tier arrays in the else branch. I still need to check whether the tier-3 branch should also manage the tier-2 objects.

Tests should cover these cases:
- Two throws then landings: each callback fires exactly once, on its own throw's landing.
- Re-applying elite: the halo count stays put.
- Moving from tier 3 to 2, and from elite to non-elite: the stale objects end up inactive.